An empty parameter view throws a null reference exception when code reads its keys or values, or tries to look up an entry, because the lookup table doesn't exist until the first item is added. An empty view should behave like an empty collection: no keys, no values, and lookups that simply fail.

In this nested collection type, Keys and Values return Dictionary.Keys and Dictionary.Values directly. TryGetEntry calls Dictionary.TryGetValue. The doc comment itself says Dictionary stays null until the first item is added. So all three members dereference null on an empty view, and any caller that enumerates or probes a freshly created view crashes. I could force the table to be created early, but the collection's base type owns that lazy allocation, so it's simpler to guard at the point of use. When Dictionary is null, Keys and Values return empty arrays cast to the right IEnumerable type. TryGetEntry sets entry to null and returns false, which is what TryGetValue would do on a miss.

I'll reword the summary so it says these members treat a null table as empty. A test should build a view with no items and check three things: Keys and Values enumerate to nothing, and TryGetEntry returns false with a null entry. It should also check that after adding an item, all three reflect it. Other members of this type that touch Dictionary probably need the same look.